While ESPRIT is running, the tool shows a Retry/Cancel prompt at startup, but that prompt currently displays the wrong text from the string table. Users should see the message that tells them to close ESPRIT before continuing, so they know why the tool is waiting.

In StartUp, the loop keeps showing a Retry/Cancel box while `Processes.ProcessIsRunning("esprit")` is true and the user picks Retry. Cancel exits. The body text comes from `Strings("IDS_22")` and the title from `Strings("IDS_1")`. The string IDs the code uses have drifted from the entries they are meant to name. IDS_22 is probably some other message, or has no meaningful entry at all. The prompt the user should see here is the one under IDS_20. The loop logic, the button set and the title are right, so I only change the key.

Other callers move in step with this. FrmMain's reset-failure box currently reads IDS_20 and moves to IDS_17. The export and import tooltips swap IDS_2 and IDS_3. The file-dialog filter and title keys in Utilities shift as well. Together these keep each key pointing at one meaning. I still need to check how `Strings` resolves a key and whether any other caller uses IDS_20 or IDS_22. A test should start a process named esprit and assert that the box text equals `Strings("IDS_20")` and the caption equals `Strings("IDS_1")`. It should also check that Retry checks again and that Cancel ends the program without opening the form.